Several UI test classes each carry their own private copies of the same small helpers. These helpers flatten a query result into a string, read a single scalar, or right-click a tree node to get its context menu. Many dialog callbacks also wrap their work in BeginInvoke so that message boxes get answered. The duplication has drifted: the same job is done under different names (rows, value, scalar) and in slightly different ways. I want the tests to share one harness-level way of doing these things, so each test reads plainly and any fix happens in one place.

In ItemDialogTests there is a private `rows` function. It runs `AppHarness.Query`, joins each row's ItemArray with commas and joins the rows with semicolons. ShapeListTests has the same body under the name `value`. DistFileTests has a `scalar` that takes cell (0,0). ShapeListTests and GroupShapeTests each carry a right-click helper built on reflection: it calls `OnMouseDown` on the TreeView after moving the cursor over the node, asserts the node became selected, and returns the ContextMenuStrip. The two copies differ slightly in the point they click and in the mouse-event coordinates they pass.

The other repeated pattern is in the dialog callbacks. Several tests, including the autocompute-formula and cross-matrix ones here, wrap the body in `d.BeginInvoke(New MethodInvoker(...))`. The point is that the action runs only once the dialog's own message loop is going, so any message box it raises gets answered by the harness. GroupShapeTests even defines a private `OnDialog` wrapper just to add that BeginInvoke. The DistFileTests comment says the click happens outside the harness's timer that answers message boxes. Every test author has to remember this detail, which makes it a harness concern rather than a per-test one.

I plan to move these into AppHarness. A `Rows` function will produce the semicolon/comma string, and a `Value` function will return the first cell as a string. There will also be a `RightClick(tree, node)` that returns the tree's ContextMenuStrip. `OnDialog` itself should defer the action until the dialog's loop is running, so callers can pass a plain `Sub(d) ... End Sub`. I considered leaving the per-class helpers and only renaming them, but that keeps the reflection code and the BeginInvoke detail duplicated. Another option was an extra harness overload for the deferred case. But every caller I see wants deferral, so making it the default is simpler.

In this file, that means deleting `rows` and calling `AppHarness.Rows` at each assertion: the GroupQuestionOrder/QuestionOrder comparisons, the COUNT checks, the GroupItem/Item Format union, and the cross-matrix tables. The BeginInvoke wrapper goes away in the two dialog callbacks. The callback bodies stay otherwise untouched, and their assertions after `PerformClick` still expect the captured strings to be set. That depends on `OnDialog` running the deferred action before the modal `ShowDialog` returns, which should hold if the action is queued on the dialog's loop.

Edge cases need care. COUNT results must still stringify to "2" and "4", and a NULL column must still print as empty, as in "1,1,,". `String.Join` over ItemArray gives that with DBNull, so `Rows` must keep the same body. The DistFileTests import case can use plain `OnDialog` too: it clicks OK and then closes the form if it did not close itself. Its body should still set the path and hook FormClosing before clicking. The shared `RightClick` should keep the selection assertion, because the menu depends on the selected node. The GroupShapeTests variant looked nodes up by key, so its callers will need to resolve the node first. ShapeListTests callers then pass `f.trvShapeItem` and the node, and the `Imports System.Reflection` lines can go.

For tests, these existing ones are the pin. The expected strings stay byte-for-byte the same, so if `Rows` or `Value` formats differently, or `OnDialog` defers wrongly, they fail. In particular, the formula test's count of three "計算できません" messages shows that message boxes raised inside a callback are still answered once the explicit BeginInvoke is gone.